Thirsty heroes never drink from their own supplies. A hungry hero automatically eats when hunger is high, but for thirst the automatic consumption looks for edible items, so a hero carrying a waterskin still ends up near dying of thirst. Heroes should drink from a waterskin or similar drink when thirst gets high, as they do with food.

The auto-consume routine in the model takes a `which` argument and, once `hungriness >= max/2f`, calls `getWithItemeffect("eat", "modifyattr", which)`. It does this once to find something to consume and again after `consumeItem` to detect "lastration". For thirst the lookup still asks for the "eat" effect, while a waterskin carries its thirst modifier under "drink", so nothing is found. I'll pick the trigger from `which`: "drink" for thirst, "eat" otherwise. I'll use that same value in both lookups, so the last-ration report also works for drinks. Keying on the attribute is simpler than searching both effect types, and it keeps food from being used to quench thirst.

One existing test expects "Thorn verdurstet fast" at thirst 95. Auto-drinking would now hide that message, so that test first removes Thorn's drink from his inventory. A new test gives the starting party, sets thirst to 95, lets time pass, and then checks three things: the waterskin has 3 uses left, thirst has dropped below 50, and `eff_thirst` is not present.